The print service's public method for listing a print report's layout variants is spelled GetReportVaraints. This typo is on the interface and every caller. Rename it to GetReportVariants everywhere so the API reads correctly. While doing so, fix the misspelled parameter names opennedConnection and workpspaceId in the data access layer.

GetReportVaraints is declared on the print service interface, with the doc comment about returning variant names or null with the reason in exceptionStr. It is implemented in the print service, which calls it itself from the print path before looking up the user default. GetPrintReportVariants in the data access layer also calls it through _printService. The behaviour is fine; only the name is wrong. I'd rather rename outright than add a correctly spelled alias, because a forwarding wrapper would keep the typo alive on the interface.

The interface, the implementation and both callers must change together, or the build breaks. I still need to search the whole solution, including tests, mocks and any other implementers of the interface, for leftover GetReportVaraints. The opennedConnection and workpspaceId renames are local parameter names, so they change no call sites unless a caller passes named arguments, which is worth checking. No new test is needed. Compiling plus the existing print-variant tests should confirm nothing changed in behaviour.